Taking the meter photo can go wrong: the drawn frame can run past the picture, or the phone can refuse to store the file. The app should then stay on the camera preview, save nothing and show no success alert. The reader can retry, and never ends up with a reading that has no photo.

The save routine crops the bitmap with Bitmap.CreateBitmap using the two touched corners, rotates it and writes a JPEG. It catches only Java.IO.FileNotFoundException and Java.IO.IOException. A frame that runs past the picture probably makes CreateBitmap throw Java.Lang.IllegalArgumentException. A photo folder that cannot be created or written, here because a plain file sits where the folder should go, probably surfaces as System.IO.IOException or UnauthorizedAccessException. None of these is caught today. I will catch exactly those types, log them, and leave ret false so the caller keeps the preview. I prefer that to a catch-all, which would also hide unrelated bugs.

On the sending side, enviaLectura rejects a department only when it has neither a reading nor a photo path. A reading with no photo gets through, so the test becomes an OR. Its test should also cover a reading of 1100 with no image.

While I am in the save routine I will recycle bitmaps. CreateBitmap can return the same object when the cut covers the whole picture, so I recycle the source only if it differs. The rotation helper recycles its input.

The camera test forces both failures. It then removes the blocking file, checks that "Lectura Guardada" never appeared, and expects the next tap on Tomar Foto y Continuar to show the success alert.